A repeating effect applies one time too many. Its count is meant to include the first application when the effect begins, but a count of 1 still fires an extra tick afterwards, and any count gives one more application than configured. Each count should produce exactly that many applications.

Right now `BeginEffect` calls the base method and then always queues `InfluenceAll` through `eventDelayer` after `effectInterval`. The comment in `InfluenceAll` says the count includes the first application in `BeginEffect`, which that method probably makes through the base call, yet `effectCount` is only decremented inside the tick. A count of 1 therefore still gets one tick, and a count of N gives N+1 applications. The fix is to count the first application where it happens: decrement `effectCount` in `BeginEffect` and queue the first tick only if the count is still above zero. The tick then keeps its existing decrement-and-requeue logic.

I could instead start the count one lower or change the check in the tick. But decrementing at the point of each application keeps the bookkeeping consistent and matches the comment, which I reword so it says a count of 1 or less queues no tick. With a count of 1 or less, `eventDelay` is never assigned, so anything that cancels or reads it needs a look for a null value. Tests should check that a count of 1 creates no delayed event and applies once, and that a count of 3 ends after exactly three applications.